The command-line utility and its WAV header reader build and run correctly, but they carry small bits of noise that static analysis flags and that mislead readers. Main stores the utility object in a local that is never used. Instruments are cast to their concrete class before setter calls, though the list holds them by interface. Several numeric casts are redundant. In the clock-state check, a variable named as a "last index" holds the result of a first-occurrence search. I want this tidied so the code says what it does and analysis output stays clean, with no change in behaviour or output.

Main builds a DccCommandLineUtility and assigns it to cU, but the constructor does all the work and cU is never read. Object creation is the only effect that matters, so I keep it as a bare new expression. That drops the unused-variable warning without risking the constructor's side effects.

Each loop over _Dcc1448InstrumentList already names its item as IDCC1448ControlInterface, yet the body casts it to DCC1448Control before calling SetPsrLevel, SetPsrFrequency, SetVddLevel, SetClockLevel, SetClockFrequency or SetPdmDecimationRate. I want to call these through the interface. The first thing to confirm is that the interface declares all six methods with the same parameter types. The PDM call passes an enum value, so that signature needs a close look. If any method is missing from the interface, the build tells me at once, and I would add it to the interface rather than keep the cast. Calling through the interface also means the code no longer fails if the list ever holds another implementation. The only difference is that such an item would no longer throw a cast error. Today the list is probably filled only with DCC1448Control instances, so the dispatch target stays the same.

In the clock-state check, lastIndexOfSpace is assigned from IndexOf(" "), which finds the first space, not the last. The logic removes everything up to and including that space and compares the rest with "out". I am not changing which space is used. A reply containing more than one space would already compare a longer tail, and that is beyond this cleanup. So I only rename the variable to indexOfSpace to make the name match the call.

The numeric casts are all implicit or identity conversions. In the CSV writer, 1.0 / sampleRate already evaluates in double because the left operand is a double literal. period * sampleNumber, with sampleNumber a uint, also promotes to double, and the postfix increment still happens after the value is read. In the WAV reader, length is a uint and length & 1 is a uint, so their sum is already the uint SkipBytes takes. The (int) on numChannels goes away on the assumption that the field is an int or converts implicitly. I need to check that declaration and the WavHdrInfo constructor, because a narrowing type would turn the removal into a compile error. In each case the arithmetic type and result stay the same.

Since nothing should behave differently, the useful checks are equivalence checks. The project should build without the warnings that prompted this. A command that sets PSR level, VDD or clock parameters should still reach every connected instrument. A PDM capture written to CSV should produce the same time column, formatted with N012, and the same ±1 states for a known byte array and sample rate. A WAV file with an odd-length chunk should still be skipped correctly and report the same channel count, rate, bit depth and frame total.